On received invoices, VAT lines deleted in the edit form before saving are still taken into account. The invoice total and VAT amount keep adding up the removed lines. The validation messages also ignore the deletion: "La factura no tiene líneas de IVA." does not appear when every line has been removed, and a removed line that had problems still triggers "Hay líneas de IVA con incidencias." Totals and validation should reflect only the VAT lines the invoice will actually keep, so what is saved matches what the user sees. Issued invoices need the same fix.

Today `M_CalculaTotal(lTotal, lCuota)` returns early when `P_Ivas` is Nothing or empty. Otherwise it sums base, cuota, recargo and `irv_impgyp` into `ifr_factot`, and cuota into `ifr_faccuo`, over every item in `P_Ivas`. `M_GetIncidencias` does the same two checks, "no lines" and "lines with incidencias", directly on `P_Ivas`. The child VAT forms work on the parent's dataset, so a line the user deletes probably stays in that collection as a deleted row until the dataset is saved. Every sum and check still counts it. Reading fields from a deleted row may even fail outright.

The fix is to run every use through `M_Vivas(P_Ivas)`, which I take to yield only the lines that are still alive. The issued-invoice class gets the same treatment, including its `P_Inmuebles` check. I could instead add a row-state filter inside each lambda. That would repeat the same condition in three places in the received-invoice class, and it would not fix the empty-collection test, which would still see the deleted rows. One helper keeps the Nothing handling and the filtering together. That only works if the helper returns an empty sequence, never Nothing, when `P_Ivas` is Nothing, because the explicit null checks go away. I need to confirm that. In `M_CalculaTotal` I take the filtered list once into a local rather than filtering again for each sum.

Edge cases: all lines deleted must trigger the early return, so the stored totals keep their previous values and are not zeroed. The incidence check still reports "no lines" in that case. A test should add two VAT lines, delete one and refresh. It should then assert that the total and cuota cover only the remaining line and that `M_Save` returns no incidencias. Deleting the last line should make `M_Save` report the missing-lines message.